The upload page keeps the algorithms database open after it lists the algorithms, so the site process keeps holding that file. Uploaded inputs are also saved in the Data folder under whatever extension the user gave. Every stored input should be saved as plain text.

When the page loads, it fills dataSet2's "algorithms" table through oleDbDataAdapter1 on objConnection, then binds Datagrid2, and never closes the connection. The Mono process therefore keeps algorithms.mdb open after the request. I'll close objConnection right after the Fill and before the bind, since the grid only reads from the filled dataset. Restructuring the connection handling is more than this needs. The same leak probably exists on the parameter page, which should get the same close.

On upload, fn is the posted file's name with spaces turned into underscores, and that name is used as is in inputFileName. I'll run it through Path.ChangeExtension with ".txt" first. A name with no extension gets ".txt" appended. A name with several dots keeps all but the last part. Any file that later reads these inputs should only be matched on the stored name. A test should upload a .tsv pair file and expect exactly one matching input_SCSC_*_p<name>.txt in Data. It should also check that no open handle to algorithms.mdb remains after posting the upload page.